Some helpers in the DALTELIX.BLL utility code are harder to read than they need to be. Random() passes its timestamp through a throwaway local before returning it, and GetString keeps its comma-joined result in a variable named openTable, which has nothing to do with joining colors. Tidy both so readers are not misled. Behaviour must not change.

Random() declares an empty string, overwrites it with DateTime.Now formatted as "yyyyMMddhhmmss", and returns it. The temporary does nothing, so I return the formatted value directly. I keep the format string exactly as it is, including the 12-hour "hh". That is unrelated to this cleanup, and changing it would change output. GetString walks the list and puts the first element in an accumulator. After that it appends "," and the next value. The accumulator is named openTable, which reads like leftover HTML-building code. Renaming it to joined says what it holds.

I could replace the loop with string.Join(",", colors), but that is not exactly the same. The current loop tests whether the accumulator is still empty, so empty strings at the start of the list leave no leading commas. Join would keep them. So I keep the loop and only rename the variable. A test should cover an empty list, a single item, several items, and leading empty entries.